When a report template contains a bad tag, the error should name the offending tag. Today only an unknown value is checked. A missing column, a malformed expression or an unterminated string should also produce a report error naming what went wrong, so template authors can find the mistake.

The existing test ends by putting `<#NoSuchValue>` in cell 1,1 and checking that running a fresh report throws a FlexCelException whose message contains "NoSuchValue". That covers one kind of bad tag. Other ways a tag can go wrong probably surface as a different exception type, or as a message that doesn't name the tag, and nothing in the tests checks them. These are a column missing from a table (`<#Items.NoColumn>`), an expression that doesn't parse (`<#if(1>0;a)>`), and an unterminated string argument (`<#Title("x)>`).

I'll split the check out of that test into its own theory. The data rows give the cell text and the fragment the message must contain. Each case gets a fresh XlsFile and a `__Items__` named range, so the column case runs inside a band. The assertions require FlexCelException rather than some parser or lookup error leaking out. Where the report code doesn't already wrap these failures, it probably has to be changed so that they throw that type with the tag text in the message, but I still need to check that.